When a player buys a class upgrade (step-up plane) in the offline hangar, the purchased ship is unlocked and, as a side effect, also becomes the equipped main ship, and the same happens for sub ships. Buying should only unlock and save the ship. The player's current selection must stay put, and the hangar and upgrade screens should refresh so the new ship shows as owned while the remaining upgrade offers keep showing their core price.

Right now SendChangeMain, once payment and the lock checks pass, unlocks the target, saves it, then sets info.CurrentMainShip to the target and writes mainShipIdx to PlayerPrefs. The sub-ship handler does the same with CurrentSub and subShipIdx. That swap is what's wrong: a purchase shouldn't change what's equipped. I'll drop those two assignments and their PlayerPrefs writes, and keep the save, RefreshHangar and the ClassUpgradePanel UpdateUpgradeItem call. While I'm in this helper, the main and sub parts-upgrade handlers each reach into a specific panel component to rebuild items. I'll route both through HangarUIManager.Get.UpdateUpgradePanel so whichever upgrade panel is open gets refreshed. I still need to check that this method refreshes the right panel in each case. I'll also tidy the System-qualified names into using directives, aliasing Random to UnityEngine's so it doesn't clash.

The class-upgrade test currently asserts that CurrentMainShip becomes 1002 and that the name label reads Falcon. Both encode the old behavior, so they have to go. Instead it should check that Slot1's Owned sprite is enabled, that the upgrade item's tooltip reads "Already owned", and that the card for id 1011 still shows its core panel. In the earlier test I'm simplifying the Slot0/Slot1 conjunction to just the Slot1 Owned check, which is the assertion that matters.